The serializer writes and reads this effect-type enum under names like AttackEvaded, BuffAddHp and HealPassive, and the domain enum does not know them. Data carrying those names does not map onto our values. Each serializer name should resolve to its matching existing value, keeping the numbers stable.

The enum currently declares only the domain names, from None through ResistMult, Heal, Damage and the rest, ending in Shield, Root, Silence and InitialReelSymbol. Numbering is implicit and positional. When the serializer hands over a name such as BuffSubRange or DamageEnvPassive, parsing by name fails because no member carries it. The fix is to add every serializer name as an alias equal to an existing member, so BuffSubRange equals Shield and HealPassive equals InitialReelSymbol, and no new number is created. I am putting the aliases last and defining each one by a member name, not a literal, so the positional values of the original members do not shift. Renaming the members is not an option because code and logs probably match on the current names. I am doing the same for the other enums that need it.

Aliasing has side effects. Enum.GetNames and GetValues now return more entries, and GetValues will repeat values. ToString on a shared value may return either name, so any code that formats these values or iterates over them still needs a look. A switch cannot have cases for both names of one value. Tests should check three things: each serializer name parses to the same number as its paired domain name, the domain names still parse and keep their numbers, and the count of distinct values is unchanged.